The four-pillar (干支) input window misbehaves in several ways. When the typed pillars are invalid, for example when the month pillar does not fit the year, it still casts a chart and can still open the save window with an empty pillar line. When a chart cast fails, the error is swallowed and the user sees nothing. The window also cancels every close, so it can hold up an application exit or a Windows shutdown. Invalid input should cast and save nothing, failures should be reported, and exit should go through.

Today `ChunGZ_MainWindow_Form_FormClosing` sets `e.Cancel = true` on every close and hides the form, so that Program can keep reusing the same instance. That is fine when the user clicks the close box. It is wrong when the close comes from an application exit or a system shutdown, because the hidden form then blocks it. I will check `e.CloseReason` and return early unless it is `UserClosing`. Several other windows use the same hide-on-close pattern and need the same guard, so a test that walks Program's form fields and raises an `ApplicationExitCall` close on each one except the splash and the load windows is worth writing. It should also assert that a user close is still cancelled.

In the cast path, `AllText_gz` comes from `Paipan_KeyTypeGZ` and goes straight into `Mould_Paipan.ChunGZ_Paipan_All`, even when it comes back empty. The save path has the same problem: it fills `Label_GZ` and shows the save form anyway. An empty string there probably means the input was rejected and a message was already shown, so I will return before casting or before showing the save window. Returning early is enough, and I don't think an exception is needed. The confirm handler also has a bare `catch` that resets `Button_Confirm.Tag` and hides the error. I will keep the reset and add a message box with `ex.Message` so the failure is visible. The birth-date window has the same catch and should be changed the same way.

A test should feed pillars that break the month rule, click Confirm and Save, and dismiss any message boxes. It should then assert that `PaipanTimes` is unchanged, that the born-info text does not contain the name, and that the save form is not visible. As a small cleanup in the combo's DrawItem handler, I will use `Brushes.Black` instead of allocating a new `SolidBrush` each time, and dispose the per-draw `Font` after drawing.